The generic header/detail book dataset cannot load and save real book tables. After an insert it re-reads a hard-coded Book table by BookID instead of returning the new row's Id. The soft-delete binds its parameter to a column that does not exist. A filter is appended to the SELECT without WHERE, so the SQL is invalid. New detail lines never get their header's Id, and a transactional Update does not process the detail lines. A book defined in CONF_CTL_BLOQUE should load into a DataSet, filtered and ordered, and save inserts, edits and deletes through to its Hdr/Det tables, with or without a caller's transaction. Tests should cover this.

Today `GetBookInsertCommand` and the detail insert wrap the builder's INSERT with a trailing `SELECT BookID, BookName, BookCreatedDate, BookLastModifiedDate FROM Book WHERE BookID = @BookID`. The comment above it admits that this only finds the row if `@BookID` already holds the new id. Book tables registered in CONF_CTL_BLOQUE have an identity `Id`, not a `Book` table with `BookID`, so the refresh either fails or returns nothing. `UpdatedRowSource = Both` then has nothing useful to copy back. `GetBookDeleteCommand` soft-deletes with `WHERE BookID = @BookID` and maps the parameter to the source column "Unknown", so it can never pick up the row's key.

I am replacing the trailing SELECT with `SELECT SCOPE_IDENTITY() AS Id`. With `Both` already set, the adapter writes the new identity straight into the DataRow's `Id`. I could instead re-select the row by `Id = SCOPE_IDENTITY()` to refresh every column. However, the only thing the dataset needs back is the key that the detail rows hang from. `SCOPE_IDENTITY` also avoids picking up an identity produced by a trigger, which `@@IDENTITY` could. The delete becomes `Update {0} set BookState = 0 WHERE Id = @Id`, with the parameter's source column set to `Id`. I change both the overload with the transaction and the one without it.

In `CLS_BookDataset`, the filter is formatted as `" {0}"`. A caller passing "Mes = 4" gets `SELECT * FROM X Mes = 4`. I am adding the WHERE in both fill paths, and an empty filter still adds nothing. When the detail rows are stamped from their parent (Ejercicio, Mes, DateIns, UserIns), they also need `Header_Id` set from the parent's `Id`. Otherwise lines are saved without a link to their header. This only works because the header insert now returns its identity first. The transactional `Update(Transaction)` updates the header table but never calls `ActualizarOperacionesDetalle`. I am making it call that on the transaction's connection and transaction.

Along the way, the header table name may need to be looked up while a transaction is open. Going through a separate connection there probably risks blocking against the open transaction. So I am giving the config class a `GetHeaderTableName` overload that runs the query on the caller's connection and transaction. Other call sites may still need a look to see whether they should use it.

Edge cases: values with quotes, such as "O'Hara", must go through parameters. A soft-deleted header must still exist with `BookState` 0, while a deleted detail line is removed outright. A filter that matches nothing must leave the header table empty. An unknown book id should raise rather than produce an empty dataset.

For tests, I am adding a helper that creates a `{Name}Hdr`/`{Name}Det` pair, registers it in CONF_CTL_BLOQUE and returns the id from `GetBookId`. One test feeds `SqlCommandBuilder` commands through the adapter helpers. It checks that the insert contains the `SCOPE_IDENTITY` select, has no `Id` parameter and uses `Both`. It checks that the delete's `@Id` maps to `Id` and the update's WHERE uses `[Id] = @Original_Id`. It checks that a transaction is carried onto the command, and it pins the exact detail delete text. A second test walks a full cycle. It inserts a header and a line, then checks `UserIns`, `Header_Id`, the copied `Mes` and `RowFlag` in the database. It reloads with a filter and order, edits the header and deletes the line inside a committed transaction. It reloads by name, deletes the header and confirms `BookState` 0. Finally it checks an empty filtered fill and that `New CLS_BookDataset(-7)` throws.